Filter option classes set their FilterType with bare integers such as 5 for single select. The same numbers are also repeated in the switch statements that copy and clone saved filters. This is hard to read and easy to get out of sync. Each filter kind should be referred to by a readable name instead, with the existing numeric values unchanged.

Right now SingleSelectFilterOption assigns FilterType = 5 in both constructors. The other subclasses use their own literals: 1 for multi-select, 2 for tree select, 3 for date, 4 for text, 7 for value. The code that restores saved filters switches on those same literals. It also uses 6 for BooleanFilterOption and 8 for CustomFieldFilterOption. Nothing ties each number to its class, so a typo in either place would go unnoticed.

I'll put named constants in Constants.FilterTypes under Bralario.Infrastructure and have every constructor and switch case use them. I'm choosing const ints over an enum. FilterType stays an int, so serialization and any stored or posted values don't change, and const ints stay legal as case labels. Each model file needs the new using directive. Whatever the missing hunks of the switch files still compare against literals probably needs a look too. A test should pin down that each subclass still reports its old numeric FilterType, for example 5 for SingleSelectFilterOption.